Across the upper-grade grade-note code, the second-foreign-language subject is recognised by comparing MaMonHoc against the literal "97". That comparison is repeated in many places. The same pattern appears with the physical education, music and fine arts codes. If a subject code ever changes, or a check is mistyped, some screens will quietly treat the subject differently from others. The encouraged-subject handling, the missing-grade warnings and the summaries could then disagree. Each subject code should be defined once and referred to by name, with behaviour staying exactly as it is today.

In this file the summary loop tests MonHoc.MaMonHoc.Equals("97") to decide whether a student counts for the subject. When it does, it also checks whether the subject is encouraged for the class or the student is individually marked encouraged, through CheckMonMienGiamMonKhuyenKhich.FindMonKhuyenKhich and CheckHocSinh_MienGiam_KhuyenKhich_BoHoc.FindHocSinh_MonKhuyenKhich. The warning-building block tests "97" twice. The first test is on the encouraged path. The second, with == false, decides whether the student's code and name are added to ThongBao. All three checks depend on the same literal, and nothing ties them to the other files that use it.

The cause is a magic string repeated across the module. Sibling files in this namespace do the same for "97" and for "11", "25" and "26". I'm putting a named constant on GarreLor.Globals.DEFINE, __MA_MON_NGOAINGU2, next to __MA_MON_THEDUC, __MA_MON_AMNHAC and __MA_MON_MYTHUAT. The existing Globals.DEFINE.ThongTinThamSo shows this is where shared settings already live. I considered a helper such as an IsNgoaiNgu2(MonHoc) method. I'm keeping the Equals calls as they are and only swapping the argument, so every boolean expression keeps its exact shape and precedence. That matters in the long chained conditions elsewhere, where a larger rewrite could change evaluation.

The constant must hold exactly "97", with the same type and no padding, or every branch flips. The == true and == false forms stay as they are, so the negated check still builds ThongBao for all non-"97" subjects. In the other files, "11", "26" and "25" map to the physical education, music and fine arts constants. The order inside those OR chains differs between files, which doesn't matter since the checks only test membership. The MaHocKy comparison against "01" and the year bound 2011 are not subject codes, so they stay literal. I'll still grep the project for any remaining "97" used as a subject code in files I haven't touched yet.

A test should confirm the constants equal the old literals. It should then run this file's summary logic twice, once with a subject whose MaMonHoc is "97" and once with another code, with encouraged and non-encouraged students. The checks are which students are included and the exact ThongBao text, compared with the current output.